Job reports that MFP terminals send by IP address are saved with every cost at zero. A printed job reported this way ends up in the print logs as free. The same job submitted by a plug-in is priced from its printer's price list. Terminal-reported jobs should get the same pricing: total, mono, color and paper cost, worked out from the printer's prices for the job's paper size, copies, duplex, color and mono pages. Accounting and quota reports depend on these costs being correct. The return codes "0" (saved) and "1" (no user named) stay as they are.

Today, SavePrintLog(string jobReport, string ipAddress) parses the report into a job. It returns "1" when no user is named, sets PrinterIP, and calls Insert with 0 for total, mono, color and paper. The plug-in overload SavePrintLog(JobDetailPlugIn job, string separator) instead calls CostBLL.GetTotalScanMonoColorPaperCost with the job's printer IP, paper size, copies, duplex, color and mono pages and job type. It then passes those costs to Insert. The terminal path skips that pricing step, and that is the whole bug.

I could copy the cost call into the terminal overload. Instead I'll move the pricing and insert into one private helper that takes the job and its report text. Both overloads will call it, so the two paths can't drift apart again. The plug-in overload builds its report with Report(job, separator). The terminal path keeps the raw jobReport string it received. The overload that takes explicit costs is left alone because its caller supplies the prices.

PrinterIP has to be set before the helper runs, since pricing looks up the printer by that IP. The no-user check still returns "1" before anything is priced or saved.

The test should send a printing job with a paper size, copies, color and mono pages for the test printer. It should expect "0" and then read TotalCost back from PrintLogs. With the test price list that should come to 2.00, not zero. A report with no user should still return "1".